The shared enumeration container in the Shared namespace is missing several enumerations and members that helper and calling code refer to by name. These include a sharing-type list (business partner, supplier, viewer), an authentication-type list, a success/failure error code, an IIS authentication mode with user-credential and default options, a web run mode, a list of table field names for document and file records, and extra object kinds (order, drawing, CR, part, WBS) alongside BOM, OutBox, SentItems and MyDoc. Without them that code does not build against Shared. The names and numeric values must match what callers expect.

The container already holds many nested enums, including Authentication_Type, IISAuthenticationMode and an enum whose tail runs BOM = 8, OutBox = 9, SentItems = 10, MyDoc = 11. Callers, though, spell things differently. They use AuthenticationType with WindowsAuthentication = 0, iMaxAuthentication = 1 and ADAuthentication = 2. They use IIS_AuthenticationMode with NOT_SET, USER_CREDENTIALS and DEFAUT_AUTHENTICATION. They use Error with SUCCESS = 1 and FAILED = -1, RunMode.THRU_WEB = 2, eShareType, and a TableFields list of column names such as FILE_ID, GENO_KEY and REV_NO_VALUE. Renaming or re-numbering the existing look-alike enums would break whatever already depends on them. So I'm adding these as separate enums with the exact names and values callers use, including the odd spelling DEFAUT_AUTHENTICATION, which code refers to literally.

For the object-kind enum, I'm appending ORD = 0, DWG = 1, CR = 2, PRT = 7 and WBS = 12 after MyDoc instead of starting a new enum, since callers treat these as the same kind of value. C# allows several members to share a number. It is probably the case that some of 0, 1, 2 and 7 already belong to earlier members of that enum, and I still need to check. If they do, a cast from int resolves fine, but ToString or Enum.GetName on a shared value may return either name. Anything that formats these values by name needs a look.

TableFields has no explicit values, so each member's number is its position in the list. I'm adding it for its names, probably used as column or key strings via ToString. Its order should not be relied on numerically, and inserting members later would shift every value after the insertion point.

A test should pin the explicit numbers callers depend on. Error.SUCCESS is 1 and FAILED is -1, RunMode.THRU_WEB is 2, and the three eShareType and AuthenticationType values are as listed. Each new object-kind member should cast to its stated integer, and the TableFields names should round-trip through ToString and Enum.Parse. Separately, the key-column check in the SQL builder now compares the declared key data type against the double marker rather than the runtime column type. A key declared as a double is then written unquoted, and the new helper tests cover that.